The typed array wrappers (DatastoreBrowser, VmfsDatastoreInfo, DiskBlockInfo.Extent, DiskManager.Lease, FileAccess and their peers, plus the alarm and action arrays) each have an indexer whose getter casts an index that is already an `int` to `int` before passing it on. It compiles and works, but it is noise that makes readers wonder whether the parameter type differs somewhere and whether conversion matters. I want these indexers tidied so the getter passes the index straight through. Behaviour must stay exactly the same: same element returned, same cast failure for a wrong-typed element.

Every typed array class has the same indexer shape. It is declared `this[int index]`, mostly with `public new` in this file, and its getter returns `(T)this.GetElement((int)index)`. The parameter is already declared `int`, so the inner `(int)` conversion does nothing. The outer cast to the element type is the part that does work. The comment on the DatastoreBrowser indexer says that cast throws InvalidCastException when the stored element has another type.

There is no functional bug here. The problem is readability and consistency. A redundant numeric cast suggests that the index might be `long` or `uint` somewhere, or that `GetElement` wants a different type. Someone reading one of these classes could waste time checking whether truncation or overflow is possible. Since the same line appears in dozens of classes, I want to remove the confusion everywhere at once.

The change itself is small: drop the `(int)` and pass `index` directly. I also checked whether this could alter which method gets called. The expression `(int)index` and the bare `index` both have static type `int`. So if `GetElement` has overloads, probably on the `ArrayObject` base, overload resolution lands on the same one either way. There is no boxing difference and no checked/unchecked context difference, because an identity conversion never overflows. Everything else in each indexer stays as it is: the `new` modifier, the element-type cast, and the comment about InvalidCastException. The `Append` methods next to the indexers don't need to change.

I considered a broader cleanup. One option is moving the typed indexer into a generic base so each wrapper stops repeating the cast. That would change the public type hierarchy and the `new`-hiding relationship with the base indexer, and it would need a separate look at every caller. It is far more than this tidy-up warrants. Another option is to leave the redundant casts in place and only suppress the analyser noise, but that keeps the misleading read. Removing the cast is the least invasive path.

The pattern is not confined to this file. The same `GetElement((int)index)` getter appears in the alarm and action array classes: AlarmArray, AlarmActionArray, AlarmSettingArray, AlarmManagerArray, VirtualMachineArray, SendSNMPActionArray, the nested ActionParameterArray, StateOperatorArray, MetricOperatorArray and the rest. Those get the same edit so the codebase stays uniform. I apply it to both top-level and nested array classes, such as the DiskBlockInfo, DiskDimensions, DiskManager, DiskPartitionInfo and FileAccess inner arrays, and to the one whose element type is simply named `Type`. That name is unclear, but the edit there is mechanical like the others. After that, a search for the cast pattern should come back empty, which is the easiest way to confirm nothing was missed.

Because behaviour should not change, a test should confirm that. Build an array of a couple of elements with `Append`, then index it and check that each position returns the same instance that was appended. Put an element of the wrong type into a typed array and assert that indexing it still throws InvalidCastException. For an index outside the stored range, assert whatever `GetElement` already does; I'd check its current behaviour rather than assume an exception type. Running the existing suite over the Vmomi alarm and action types should then pass unchanged.